Several methods in the plugin API and the HTTP client factory store a value in a local variable only to pass it on or return it on the next line. This is noise that makes the code harder to scan. Inline these values. Behaviour must stay exactly the same.

In the load path, the string from loader.GetStringDef("Values", "") goes into a local and then straight into ValueDecoder.Parse. In the save path, UnitToString(Unit) and MeasureToString(Measure) each go into a local that is used once in writer.SetString. None of these locals is read again, reused or needed for debugging, so inlining them changes nothing. Each call still runs once, inside the same condition (Unit != DefaultUnit, Measure != DefaultMeasure). The "Unit" and "Store" keys stay the same. Evaluation order does not change either, because each call is the only non-literal argument to its outer call.

The same pattern appears in the macro expansion code (host, user, password), in HttpClientFactory.Create, and in GetUserAgent. I treat them all the same way. I keep the handler locals in HttpClientFactory, because the cookie container is assigned on the handler before the client is created. No new test is needed. A round-trip save and load of these settings should still pass unchanged.